The bullet class that drives the flame bullets and the intro pursuers is hard to read. Several of its names say nothing about their purpose. The constructor and Reset flag is called aStart, but it really means "run without physics bodies". The collision flag is just "hit", though it only tracks a hit on the lives indicator. The second draw request is "drawReqOff", but it draws the propellers. The per-frame methods carry a stray "2" suffix. There are also redundant casts and a throwaway temporary. I want the class readable without changing any behaviour.

The class keeps two draw requests. drawReq draws the bomb tile. drawReqOff draws the "propeller-spin" tile twice, offset left and right by 15 plus 5 per variant, rotated by propellerRotation. The constructor and Reset take a Boolean named aStart. Its doc comment already says "Run without physics bodies?", and when it is false the constructor builds colliders and Reset re-enables currentBody. The field hit is set to true only in the LivesIndicator branch of handleBodyCollision. Update2 then reads it to disable the body for a frame and move the bullet by hand. The names hide all of this. Someone reading Reset(true) would guess "start", not "skip bodies".

My plan is a pure rename. aStart becomes aWithoutBody in both the constructor and Reset, so the name matches the doc comment. hit becomes hitIndicator, which makes the early return "impact || hitIndicator" read correctly. drawReqOff becomes drawReqPropeller. Update2 and Draw2 become Update and Draw. I could have flipped the flag's meaning to something like aWithBody. That would mean inverting every call site and both conditions, and it risks a silent logic flip. Keeping the polarity and renaming only is the safer choice.

While I'm in Draw, I'll drop the (Vector2) casts around GetPosition() * 64.0f and the propeller offset sums. Those expressions are probably already Vector2, so the casts do nothing. In Reset, the temporary m is used once, so I'll inline it into SetPosition. The spawn constant 20.34375, 9.375 stays exactly as it is. The comment in Die that mentions Update2 has to become Update, or it will point at a method that no longer exists.

Renaming the public methods means updating every caller. ParticlePool2's update loop calls Update2 and its draw loop calls Draw2, and both have to change. I should also search the project for any other calls to Update2 or Draw2, and for any other callers of Reset or the constructor. A named-argument call using aStart would break at compile time, so that search matters. The rest of the public surface stays the same: IsActive, Variant, GetPosition and SetPosition. Nothing outside the class can see the private fields, so renaming them is local.

I'll do the same kind of cleanup in nearby code. In Particle, the draw request named data becomes drawRequest. In IntroScreen, the ParticlePool2 field becomes pursuers, because its comments already call those entities pursuers. The camera casts to SceneItem go away, and the numeric blending cast becomes the named MaskedColor value. Particle's kill bounds will read the level boundaries from GameContext instead of the literal 20 and 11.25 values. That assumes the boundaries hold those same values, and I should confirm it.

Since behaviour must not change, a test should pin down the observable effects. After Reset, the position is (20.34375, 9.375) and IsActive is true. Variant equals Math.Max(0, 5 - level / 5). When the bullet is constructed without bodies, Update and Draw run without touching currentBody. A collision with the LivesIndicator suppresses further collision handling. The two propeller draws land at the mirrored offsets. The intro chase should still read pursuer 7 and slow layer 8 once that pursuer passes the camera. A clean build is the main check that no old name was left behind.